In ScrollManager's auto-scroll anchor setup, the scroll type fields are checked by casting to int and comparing against 0. That relies on the hidden assumption that "no scrolling" is the zero value. The checks should use the named enum value instead, so the intent is explicit and the logic stays correct if the enum changes.

Right now, when building autoScrollAnchorBuf, the code tests each axis with (int)scrollTypeVertical == 0, and does the same for the horizontal and depth axes. When an axis does not scroll, it copies scrollObj's current local position for that component, so distance is measured only along axes that do scroll. The comparison only works because the "none" member of SCROLL_TYPE happens to map to 0. A reader has to know that mapping to follow the code. If the enum were ever reordered or given explicit values, the check would silently break.

I'll compare each field directly against SCROLL_TYPE.NONE. Behaviour stays the same as long as NONE is the zero member, which I should confirm in the enum declaration. Other places may use the same int-cast pattern and probably deserve the same treatment; I still need to search for them. A test could set each axis to NONE in turn and check that only that anchor component matches the object's current local position.